A unit of work on the database commits its transaction whenever it is disposed, even when the work inside it threw partway. Half-done work, such as a partly copied transfer log, then ends up saved. Work that fails must leave the database unchanged.

Today DbAction keeps its transaction private, and Dispose commits it whenever it is still active. Dispose runs from a using block's finally even while an exception unwinds, so a fault in the middle of the work still commits. The class comment promises a rollback on fault, but the code never does one. Dispose has no reliable way to know whether it is running because of an exception, so I won't try to detect faults there. Instead I'll expose the transaction as a Transaction property and make committing the caller's job. Dispose then only disposes the transaction, which in NHibernate probably rolls back anything not committed. A null transaction, when none was asked for, stays harmless.

Every existing user of DbAction that asks for a transaction now has to call Transaction.Commit() at the end of its work. Without that, they would silently lose their writes, so I need to go through each usage. CopyTransferLog in particular needs its import and an explicit commit. A test should run that update against a real database with more rows than one flush. It should confirm the rows and links persist and that a second run copies nothing again.